There is no way to exercise the Lua bindings from the test suite. The program can only start the scene without a main script, so nothing checks that Lua can call the game's wrapped types, read and write their properties, and get the wrappers' error messages. Tests should be able to boot the program with a given Lua script and then inspect what the script produced.

The test base classes start the engine and step frames; BattleTest, for example, ends by calling Host.Step(Frame). None of them let a test run Lua. Lua runs only when sluaAux.luaSvrManager.mainScript names a file when StartUp.LayScene runs. I am also making the example program set that field from its first command-line argument, so a test should start the program the same way: write the script to a unique temp file, point mainScript at it, lay the scene and step one frame. Loading the Lua state from a string directly would skip the real startup path, so I am not doing that. Because mainScript is static, a finally block has to reset it to empty and delete the temp file, even when startup throws. Otherwise the next test would inherit a dead path.

After startup I keep the LuaState from luaSvrManager.getInstance() so tests can call into it. By convention the script writes its results into a global table R, and a small helper reads R[key]. The tests I am writing on top of this should pin down several things. The script should load, and BigNumber arithmetic should give the expected strings. Reading and writing properties on SkillBulletData, RenderItem and RectTransform should work. A bad argument should surface the wrapper's message through pcall. A Lua callback should fire once when a radar sweep completes.